Stopping the jelly wobble on one object also stops it on every other object that happens to have the same GameObject name, such as duplicated buttons or icons. Stopping it should only affect the object whose effect is being stopped, so that identically named siblings keep animating.

Right now the looping DOShakeScale tween gets an id made of "JellyEffect" plus the GameObject's name. StopJellyEffect resets localScale to OriScale and then kills by that same string id. That id isn't unique. Prefab copies and cloned UI elements often share a name, so stopping one instance kills the endless shake on all of them, and those objects are left frozen wherever the shake happened to be.

I'll kill by the transform instead. DOShakeScale targets this.transform, so DOTween.Kill(this.transform) reaches only this object's tweens. I'll leave SetId alone because other code might still refer to it, but I need to check whether anything outside this class kills by that string. I'll also update the comment about shared ids. A test should start the effect on two objects with the same name, stop one, and then assert that the other is still shaking and the stopped one is back at OriScale.